When a quick ("ágil") work order is generated from an equipment quote, it does not behave like the one generated from a vehicle quote. The order is probably not tied to the quoted client, so it is not found under that client and the client gets no SMS. With USA_SMS_ORDEN_SUPERVISADA on, an order from either kind of quote should be supervised and should send an SMS with its order number to the client's phone. Separately, a custom note typed on a quote line and a fixed discount applied to the total should both be saved with the quote.

Right now the quick-order test only covers the vehicle quote. It turns on USA_SMS_ORDEN_SUPERVISADA, opens FormVehiculo, clicks btnGenerarOrdenAgil, then loads the one order whose cliente_id matches the client. It checks that the order is SUPERVISADA and that an SMS file sent to "351" plus the phone number contains its nro_orden. The equipment quote goes through its own path. When it loads the equipment, FrmPresupuestoEquipo sets Cls.Presupuesto.Cliente from equipo.ClienteActivo, then assigns entidad_id from ClienteActivo.entidad_id. The rest of the quote and order code appears to treat that field as the client id. If so, an order generated from an equipment quote points at the wrong row, or at none, and a lookup by cliente_id misses it. The SMS lookup would then fail as well. I am inferring this, and I still need to trace how entidad_id becomes cliente_id on the order to be sure.

The fix in the form is small: assign ClienteActivo.id, which matches what the vehicle path seems to store. I would rather not add some mapping from entity to client further down, because that would hide a value that is wrong at its source. The test is the more important part, and it should exercise both kinds of quote in one scenario, with the same parameter and the same client and phone. A single order-count assertion then shows whether both orders landed on the client.

I am extending the existing test instead of writing a second one, so the parameter is toggled once inside the same Try/Finally. The SMS window, based on the desde timestamp, also covers both sends. I move desde so it is captured before either form is built. The test asserts exactly two orders for cli.id, and for each one checks that it is SUPERVISADA and that an SMS contains its nro_orden. The equipment path shows FrmEquipoEstado before it creates the order, so the click is wrapped in Aceptando, which checks dtpProximoServicio and accepts. The old vistos list only fed the failure message of the single-order assertion, so it goes away. Both forms are closed at the end.

Three tests would now repeat the same steps to set up the equipment quote: open FrmPresupuestoEquipo through Inicio.Abrir, show it, type the equipment code, press Enter while accepting any dialog, then type a new job's number and press Enter. I am pulling that into a FormEquipo(eq, precio) helper, in the same style as FormVehiculo. The two existing equipment tests read lblNroPresup right after, so they now read it after the equipment and job are loaded rather than before.

I also want coverage for the other behaviour in the task: editing a line's description and applying a discount to the total. The new test builds a vehicle quote at 500. It adds a second job at 200 whose trabajo_precio marca is set to 'DESCRIPCION MODIFICABLE', which probably enables editing the description. It selects that row, sets the text through FrmIngresar from btnModificarDescripcion, and applies a FIXED 50 discount from a GARANTIA promotion line through DlgPromocion. Then it saves.

That test should fix three things. The saved quote's vPrecioTotal is 650, which is 500 + 200 − 50. One line has the job's trabajo_precio_id and the edited description "Alineación y balanceo de las 4 ruedas". Another line has the promocion_linea_id with a descuento of 50. Including the accented text checks that the description is stored intact.